The confirmation prompts in the downtime log forms store the user's Yes/No answer in a variable called del. That name reads like "delete" even on submit, draft and revise prompts. Anyone reading this code may think a deletion is involved. The answer should carry a name that matches what it holds.

In the submit handler, the result of XtraMessageBox.Show is kept in del and then compared with DialogResult.Yes before the submission proceeds. The same pattern appears in the save-as-draft prompt and in the remarks/revise prompt, where del is declared first and assigned in either branch of the tab check. None of these prompts delete anything as their main purpose. The draft path does clear existing drafts after confirmation, which makes the name even more misleading there. I'll rename the variable to dialog in each place, so all the confirmation handlers read the same way.

This is a pure rename of a local. The prompt text, the button set and the Yes comparison stay exactly as they are. In the revise handler the declaration and both assignments have to change together, or the build breaks. Behaviour should not change, so no new test is needed. A quick manual check of each prompt should confirm the Yes and No paths still work as before.